In the custom wizard that copies config files, the three loops that rewrite parameters, find the "Config" project and add files to it all use a bare `x` as the loop variable. That makes the method harder to read and review. The loops should use descriptive names, and behaviour must stay exactly the same.

The method copies files into configDest and then loops over configDest.GetFiles() twice: once calling ReplaceParameters on each FullName and once calling AddItem with configProject. Between those it loops over _dte.Solution.Projects to pick the first project named "Config". All three loops call their variable `x`, even though one holds a FileInfo and another holds a Project. A reader has to check each loop header to know which type is in play. Renaming to `file` for the FileInfo loops and `project` for the project loop fixes this, and each name is local to its own loop, so nothing clashes.

I'm only renaming, not restructuring. The comments note real quirks: files that were already in the destination get rewritten too, and a missing Config project leaves configProject null so AddItem fails. Fixing those would change behaviour and belongs in a separate change. No other code depends on these locals, so no test changes are needed. Existing behaviour should simply hold.